Player bullets ignore the shooter's fire power. Every SmallBullet spawned by the shooters does the same damage however strong the player's FirePower in ShooterVO is. Bullets should carry the current fire power so that upgrades actually change the damage they deal.

Right now Operation(ShooterVO vo) reads only FireBulletCount and FireSpeedMax from the value object, to work out _distance. The spawning paths (the straight shot and MoveBias here, and Move in the sibling shooter) take a SmallBullet from BulletManager, set its position and rotation, and fire it. None of them gives the bullet any attack value, so vo.FirePower never reaches it. I plan to store vo.FirePower in _atk at the start of Operation. Each spawn path then calls buttle.SetPropter(_atk) right after Spawn, before the bullet is positioned. I use a field instead of passing the value through the call chain because Move and MoveBias are separate methods with their own signatures.

Bullets come from a pool, so each reused bullet needs the value set again on every spawn, or it keeps an old attack. That is why every spawn site calls the setter. _atk and SetPropter probably live in shared base classes that still need a look. A test should check that a bullet fired after Operation with a given FirePower carries that value, including a pooled bullet reused after the FirePower changes.